Several methods in the working-element collection code use local names that say nothing about their purpose: num, name2, name3, flag, checkResultCode2, and the like. The path-splitting indexer, TryGetElement, TryGetNode, TryGetValue and InternalCheck are all hard to read, and reviewers have to trace each variable to see what it holds. I want these locals renamed so they describe their roles, such as the separator position, the first path segment, the remainder, and the aggregated result. Names should also match what sibling files use for the same pattern. Behaviour must not change.

Right now the indexer getter and TryGetElement both split a backslash-separated name. They call name.IndexOf('\\'). If the result is -1 they look the name up directly in collection. Otherwise they take the part before the separator and the part after it, fetch the first part, and recurse into it as an INamedElementCollection<IWorkingElement>. The locals carrying this are called num, name2 and name3. Those names hide the fact that one is a separator index, one is the head segment and one is the rest of the path. TryGetNode and TryGetValue hold their return value in flag, and InternalCheck aggregates into checkResultCode while the per-item result lives in checkResultCode2.

The fix is purely naming. I'll use index, first and rest for the split. I'll use result for the boolean in TryGetNode and TryGetValue and for the accumulated code in InternalCheck, with subResult for each item's result. A sibling TryGetElement elsewhere in the namespace currently uses surfaceName and elementName for the same split. I plan to rename those to first and rest as well, so the pattern reads identically everywhere. I considered the more domain-specific names like surfaceName. But this collection is generic over IWorkingElement, so the head segment is not necessarily a surface, and first/rest is accurate at every nesting level.

I'll also replace base.LastCheck = default(CheckResultCode?) in the setter with base.LastCheck = null. For a nullable enum these are the same value, so it is only a readability change.

Since nothing but local identifiers changes, the edge cases are the same as before, and I should confirm I don't disturb them. A name with a trailing backslash still yields an empty rest, and a leading backslash still yields an empty first; both flow into the same lookups as today. Only the first separator is split on, and deeper segments are handled by the recursive call. The getter still throws ArgumentOutOfRangeException("name") when the head isn't a named collection. In TryGetElement, the out parameter element is still overwritten by the nested lookup. In TryGetNode and TryGetValue, the out value is set to null when no element is found. When the element has the wrong type, the out value is the null produced by the as cast and the method returns false. In InternalCheck, the order of ResetLastCheckResult, the per-item loop, OR-ing in base.Check(), assigning LastCheck and firing ValueCheckedActionEventArgs must stay as it is.

Elsewhere, the same kind of cleanup is worth doing in the serializer helpers, which use type2, text, tmpString and seTypePair. The file loader's stubFileStream and the two regexes in CreateClassId need it too. Clearer names there are parameterType, typePrefix, genericName, typeEntry, fileStream, versionExpression and publicKeyTokenExpression. None of these are public, so no callers elsewhere need updating. I still need to check that no new name shadows a field or parameter. For instance, the setter already declares a local named collection that shadows the field, and I'm not touching that.

Tests shouldn't need to change. Existing coverage, or a quick one if missing, should confirm that lookups behave the same. A plain name and a two-level "a\\b" path should resolve. A missing head should return false from TryGetElement and throw from the indexer. TryGetNode on a value element should return false. InternalCheck should OR child results and record non-Ok child results in LastCheckResult.